Several names in the gift shop and the code around it are misleading. One shop-card method is called SetTweenTo even though it sets the tween's start point, and its own comment has to warn about this. Other locals are called temp, bleh, vector and _r. I want names that say what the code actually does, so readers stop being misled, with behaviour left unchanged.

In GiftShopUI, the result of InventoryManager's OpenPack is held in a local called temp. Its cards are written into allShopCards slot by slot. In the shuffle loop, each card is sent back from a random unused slot by calling shopCard.SetTweenTo. That method assigns tweenPosition.from, not to, so the card moves from the given position to the tween's existing end point. The comment inside the method warns about the mismatch. Renaming the method to SetTweenFrom lets that warning shrink to a plain description. Renaming temp to pack says what the list holds.

This is a pure rename with no change in behaviour. The loop still runs over pack.Count, so OpenPack must still return no more cards than there are shop slots. Every other caller of SetTweenTo needs to be found and updated, or the build breaks. The same cleanup covers unclear names in other files, such as bleh, freeGiftID28, vector and _r. No new tests are needed beyond checking that everything compiles and the shuffle animation looks the same as before.